Menu and title screens load their models and textures by bare numeric indices passed to the asset loader, such as model 8 and texture 19. Nobody reading a constructor can tell which asset is meant without cross-referencing the loader's tables. A mistyped number silently loads the wrong mesh or picture. I want every state that builds menu options to name the asset it uses, so the code reads clearly and stays correct when the asset lists change.

In this title state's constructor, the logo, the "Press Start" title and the background each pass literal indices to asset.LoadModel and asset.LoadTexture. The logo uses 9 and 19, the title uses model 8, and the background uses model 23 with texture 31. The same literals recur in other states. Model 8 backs nearly every menu slot, and 9 with 19 is the logo elsewhere too. One reuse needs a closer look: the menu states' sky background uses model 23 with texture 4, while this screen uses texture 31. A reader of raw numbers cannot tell that this difference is deliberate.

I'll replace the numbers with named constants on AssetManager, such as MODEL_TITLE, MODEL_MENU and TEXTURE_TITLE. I'll name the two backgrounds differently, TEXTURE_STAR_BACKGROUND here and TEXTURE_SKY_BACKGROUND in the menus, so the distinction shows at the call site. I'm putting the constants on the loader instead of a separate enum or the Constants class. That keeps each index next to the arrays it indexes, and LoadModel and LoadTexture keep their int parameters, so no signature changes. Every state that loads assets has to switch in the same pass, or the two styles will sit side by side. Behaviour should not change, because each constant must equal the literal it replaces. A test should therefore pin down each constant's value and check that the title screen still loads the same model and texture objects it did before.